The launcher mistakes command-line arguments that start with either of the two reserved prefixes for a URL to open. Its main thread is not single-threaded apartment, which Windows Forms needs. Releasing resources wrongly starts the bootstrapper again. Start-up should read arguments correctly and run reliably.

Today the check on `args[1]` joins two `IndexOfText(...) != 0` tests with `||`. That is true unless the argument starts with both table strings 48022 and 48048 at once, so in practice almost any second argument ends up in `m_sUrlFromTheCommandLine`, including the special ones. The intent is to take the argument as a URL only when it starts with neither prefix, so `&&` is the right join. An argument shorter than a prefix, or an empty one, should still count as a URL, as before. `Main` also lacks `[STAThread]`, so the UI thread probably runs in the multi-threaded apartment by default. That can break dialogs, the clipboard and drag-and-drop. I will add the attribute rather than set the apartment by hand.

`ReleaseResources` calls `AppBootstrapper.Bootstrap.Initialize()`, which has no place in a release step. I will leave the method empty but keep its signature so callers are not affected. Other helpers make a similar bootstrapper call in their own empty bodies, and those calls come out too. Any other callers of the bootstrapper still need a look.

Tests should pin down three things. An argument starting with either reserved prefix must leave the URL field unset, while an ordinary URL sets it. The main thread must report STA. Calling `ReleaseResources` must have no side effects.